HumanizeConverter carries its own way of turning enum and member names into display words, separate from the shared AddSpaces helper in C3DReportPointAlignTable.Extensions. Labels in this app should be split exactly as everywhere else, so names read the same throughout the UI.

Right now Humanize swaps underscores for spaces, then walks each character and puts a space before any uppercase letter unless the buffer is empty or already ends in a space, and trims the result. So "GreaterThan" becomes "Greater Than", but a run of capitals such as "XMLFile" comes out as "X M L File". That is a second, private rule set. I want one place to own the rule, so I will have Humanize simply return name.AddSpaces(). I am not adding another tweak to the local loop, because that would keep the two implementations drifting apart.

I still need to check a few things about AddSpaces: how it handles underscores (I am dropping the "Not_Null" example from the doc comment until I know), acronyms, and null or empty input. Today a null name throws at Replace. I also need to confirm that this project already references the extensions assembly. A test should pin "GreaterThan" to "Greater Than", and should record what happens with an underscored name, an acronym and an empty string.